After printing from the panels window, the mouse pointer stays an hourglass or wait cursor instead of going back to normal. This makes the app look busy or hung when printing has finished. Once a print or print-to-document is done, the cursor should return to the default pointer.

In PowerPanels, OnMenuPrintDocument calls SetCursor(Cursors.WaitCursor) before PrintDocument(), but nothing sets it back afterwards. The other print handler, the one ending in a Try block, probably sets the wait cursor too and has the same gap. I'll add SetCursor(Cursors.Default) at the end of both handlers. In the first one it goes after the End Try, so it still runs when the Catch branch handles an exception. I could put the reset in a Finally, but placing it after End Try already covers the paths the handler catches. An exception that escapes the Try is probably rare, and I'd need to check that before deciding whether a Finally is worth it.

In PrintTests, the two print tests already drive printing through mvarWindow. Each should end by asserting that mvarWindow.Cursor equals Cursors.Default. That pins down that the cursor is restored once printing completes, on both the page-settings path and the colour/margin output path. It relies on SetCursor actually setting the form's Cursor property, which I should confirm.